When a test case's bug tracker actions fail because the bug tracker is not fully configured, the "not fully configured" message does not say where the configuration is missing. Users cannot tell whether to fix the project's bug tracker settings or some other settings level. This affects issue capabilities, issue search, item creation, status sync and the user bug tracker lists. The message should name the context whose settings are incomplete, such as the project or, on user pages, the user. It should read the same in every place that reports this condition.

In this controller, the issue-capabilities and issue-search actions each check for the unconfigured state twice. The first check is when `IsBugTrackerUsable(project, bugTrackerModule, testCase)` returns false. The second is when `CreateBugTrackerProjectProvider` returns null. In all four places the code passes `WebUiRes.UiTheBugTrackerIsNotFullyConfiguredFor_C89EA4CB` to `CreateBugTrackerIssueCapabilitiesError` or `CreateBugTrackerIssueSearchError` exactly as it is. The resource name ends in "For", yet nothing fills in what it is "for", so the user gets a generic sentence with no pointer to the settings that need attention.

My fix is to give the resource a placeholder and format it at each call site with the context that supplies the settings. On the project side that is `project.ProvidingContextInfo`. On user-management pages I use `targetUser.ProvidingContextInfo`, because there the user's own settings are what is incomplete. `ProvidingContextInfo` probably comes from the `SybeNix.Runtime.Code.BusinessLogic.Projects.Settings` namespace, so each controller needs that using directive. Another option is to build the text inside the error factories. I am not doing that, because those factories receive the message string and no project or user, and would then need the project or user passed in as well. Formatting at the call site keeps their signatures as they are and lets each caller choose the right context.

The main risk is mismatch. Once the resource text contains `{0}`, any call site I miss shows a literal placeholder. So I need to change every use of this resource across the controllers, including the test run module checks and the status sync factories, and update every localized resource file so each one has the same placeholder. If a translation has no placeholder, `string.Format` just returns it unchanged, which is harmless but loses the information. If `ProvidingContextInfo` is null, the placeholder comes out empty. Whether it can be null still needs a look. The existing early returns before these checks stay as they are, so the project and user references are already settled at these points.

Tests should pin down that each unconfigured path returns an error whose message contains the project's context info. That means the failing `IsBugTrackerUsable` path and the null-provider path, for both capabilities and search. On the user pages, the message should contain the user's context info. I would also add a check that no culture's resource leaves an unformatted `{0}` in the output.